The happy hour code spells out the same two SQL statements in two places: once when a happy hour is deleted, and again when saving an edit removes the old record. Keeping the copies in step by hand invites drift, for example a change to the item-delete rule applied in one place only. I want one definition of how a happy hour is removed, used by both paths, with the current behaviour unchanged.

Today `izbrisiHappyHour` builds a two-element array. The first statement deletes from HAPPY_HOUR_STAVKE by HAPPY_HOUR_ID and the second deletes from HAPPY_HOUR by ID, both wrapped in `zaSql`. It passes the array to `DataManager.ExecuteNonQuery` with the flag set to true. The update path repeats the same two strings inline when `staroId` is set, writing them into `queryArray` at `counter`. I will move the pair into a private method that takes an id and returns the two statements in that order, items first, then header. Deletion passes that array directly to `ExecuteNonQuery`. The update path copies it into `queryArray` at `counter` with `CopyTo`, so there is a single source for the SQL and both callers share it.

The update path needs care. The old code advanced `counter` past the two entries. After the copy it no longer does, which is harmless only because nothing writes to `counter` after that before the batch is run. `CopyTo` also needs two free slots at `counter`. The array is probably already sized for them, since the old indexed writes needed the same room, but I should confirm the size calculation. A test should check that deleting and editing still produce the same statements in the same order, with `zaSql` still applied to the id, and that both still go through one `ExecuteNonQuery` call with the flag true.